Network command classes pass their protocol command IDs to the base constructor as bare integers, such as 191 for hero equip. These numbers are unreadable and easy to get wrong or let drift from the protocol. Each command should identify itself by a named protocol command instead.

Right now HeroEquipItemCommand calls the ClientServerCommand base constructor with the literal 191. The other commands do the same: 190 for crafting cancel, 188 for manufacture, 500 for echo, 71 for hero query, and so on. Nothing ties these numbers to the protocol definition, so a typo or a renumbering on the server side goes unnoticed until a request is misrouted. I'm using the GameCommands enum from Com.Elroria.Millennium.Protobuf, cast to int, because the base constructor probably still takes an int. That keeps the base class untouched and keeps the change mechanical across every command.

Each file needs the extra using for the namespace. The risk is that an enum member's value might not equal the literal it replaces, which would silently change the wire ID. A test should assert that each command reports the same ID as before. For example, HeroEquipItemCommand should still send 191.